The two camera-window factory overloads in the Castle namespace each build a window into a local variable and then return it on a separate line. That adds clutter without adding meaning. I want them tidied to the same behaviour in less code, so the factory helpers are quicker to read and keep consistent.

Both `makeCameraWindow_Unity` overloads create a `cuiCameraWindow_Unity` from `parent`, a camera, and `name`. The first overload passes `null` for the camera. Each assigns the result to `newWindow` and returns it. The variable is never used for anything else: no setup, no logging, no registration. So it is just noise. Returning the constructor call directly does exactly the same thing, and the construction order and arguments stay the same.

I could also make the camera-less overload call the other one with `null`. That would remove the duplication too, but it would change how overload resolution is written. It is probably not worth it for two one-line bodies, so I keep both bodies parallel. Behaviour does not change, so no new test is needed. A check that each overload returns a window with the given parent and name, and the expected camera or null, would cover it. Other call sites still need a look if the same pattern is to be cleaned up there.